When a recompiled ARM9 function returns through an indirect jump, it sets the CPSR Thumb bit from bit 0 of R14 rather than from the address it actually returned to. This can leave the caller in the wrong ARM/Thumb state. The Thumb bit should follow the real return target, in every recompiled function.

At the end of these functions, the code reads a return target (npc in one path, finalNpc in the other) and hands it to Recomp.IndirectJump, with Recomp.TailJump as the fallback. After that it writes CPSR bit 5 from ctx.R14 & 1. R14 is the link register, not the address being jumped to. For a pop into pc, or any return where the target comes from memory or a register other than LR, R14 can have a different low bit, so the Thumb flag ends up wrong. The fix is to take bit 0 from the same variable that was passed to IndirectJump. In one of the other functions the target is declared inside a block scope, so it has to be hoisted out before it can be used there.

I am keeping the mask and the 0xff write mask, so only bit 5 changes. I also update the comments to say "return address" instead of R14. The same pattern appears in many functions, so every site needs the same edit. A test should return to an odd target while R14 is even (and the reverse) and check that CPSR bit 5 matches the target.